In SeqGenerator, the handler for the preprocess-DLL menu button is spelled ProprocessDLLButton_Click, and a comment reads "input DLLsl". These typos make the code harder to search and read. Correct the spellings so the names say what they mean. The menu behaviour must stay exactly as it is.

SeqGenerator has a private click handler, ProprocessDLLButton_Click. It builds a DLLPreprocessor from serviceProvider and translatorManager. It is wired up only where evtSearchPreprocess is created with new EventHandler(...), next to evtSearch for SequenceGenButton_Click. Renaming the method to PreprocessDLLButton_Click means that reference has to be renamed with it. The method is private and is attached to the menu through a delegate, not by its name, so no caller outside the class should depend on the old spelling. A quick search of the project for the old name is still worth doing before I rename. The comment above DLL_LOCATION_DIR ends in the stray word "DLLsl", and it should read "DLLs".

This is part of a wider readability cleanup. Elsewhere the same pass fixes "dupliate" and renames vague locals such as sus and vr. None of it should change behaviour: DLL_LOCATION_DIR, NUM_ITERATIONS and the menu construction stay the same. There is nothing new to test. The check that matters is that the project still compiles, which confirms the event handler binding resolves. Clicking the preprocess menu item should still produce a fresh report, as it does today.